The prop-placement test in the track-building suite pins the first three props to the texture names "propA", "propB", "propA". That breaks whenever textures are renamed or reassigned. The test should instead check that neighbouring props always use different textures, which is the alternation the game actually promises.

Right now the test takes the first three props and compares their `renderer.material.mainTexture.name` values against a fixed sequence. That ties the test to asset naming, and it only looks at the start of the sequence. Two other assertions in the same test already cover every prop: the 16-unit z spacing after the first one and the top-vertex position; a third checks the second prop's membership in a `trackLoops` props list on the core spline. The texture check looks at three.

I'll assert over every adjacent pair, zipping `props` with `props.Skip(1)`, that the two main textures are different objects, using `Assert.NotSame`. This checks alternation without knowing any names. It also covers the whole run, and the test already asserts there are more than 20 props. Comparing by reference relies on each prop kind sharing one texture instance. That is probably true when materials copy a common texture, but I should check that prop materials don't get distinct duplicate texture objects, because that would make the check pass trivially. No other file needs changing.